The plug-in form still imports Serenity, Serenity.Data, Serenity.Services, Mapster and the shared entities namespace. That ties it to a heavy server stack it may not need, which makes it hard to build, load in a simple host and test on its own. It should compile against only the shared library, UI toolkit and browser dependencies, with the same behaviour. Its string-decoding helper should also have a name that says what it does.

This form file imports Serenity, Serenity.Data, Serenity.Services, Mapster and Obsalin.Shared.Entities. The members used in the parts I'm working in are Session, Module1, Browser and the controls, so those namespaces probably aren't needed. I'll still check the rest of the file for an extension method or mapping call that silently depends on one of them. Dropping the imports lets the form build alongside a small host and the new xunit tests without pulling in the Serenity data layer. Lead, Log and LeadTarget then have to resolve from Obsalin.Shared or the Obsalin namespace, and I need to verify that. The designer file uses DataGridList<Lead> and DataGridList<Log> with Obsalin.Shared imported but not Obsalin.Shared.Entities.

The helper called Module1.SERT has an unclear name, so I'm renaming it to XorString here and in Module1. Its arguments, the session comparison in AssignControled and the split of FilterUrls with StringSplitOptions.None all stay as they are, so empty filter entries are still kept. The tests should pin down that the plug-in loads in a host, that the template form shows, and that runs against a local site still produce leads.